In the Stercorari minigame a match can't actually be played. Pushing the dung ball past a goal line scores nothing. Calling for a point doesn't raise anyone's score. The reset between points does nothing, so beetles and ball never go back to their places and no whistle restarts play. Scoring should work as the tests describe so that a match can be won 3–1.

Right now the controller has only `isResettandoMatch` and an empty `ResettaMatchCoroutine`. `Punto` just calls `ResettaMatch` and never touches the score. Nothing watches where `letame` is, so a ball pushed over `lineaTraguardoRossa` or `lineaTraguardoBlu` is simply ignored. I'll add an `Update` that bails out unless we're initialized, not yet `vinto`, and not mid-reset. It uses dot products along the Blu→Rosso axis: past the Rosso line in that direction scores for Rosso, and behind the Blu line scores for Blu. This works whatever orientation the field has, so I don't have to hard-code y. `Punto` will call `AumentaPunteggioGiocatore` with 1 before resetting. I'll also override `Inizializza` so the first kickoff goes through the same reset-and-whistle path.

Inside the coroutine, `isResettandoMatch` gets set first. That stops the ball lingering past the line from scoring every frame. Next I call `letame.Blocca()`, wait a second, and stop there if the point ended the match. Otherwise I call `Resetta` on both beetles and the ball, play `suonoFischio`, turn the rigidbody's simulation back on, and clear the flag. The beetle's `Resetta` and `Start` need their stored start pose, which happens in the other file. The test should check the 0–1 score after a Blu goal, that the ball is inactive after 0.5s and back at the origin with `distanzaPercorsa` at zero after the delay, and that a 3–1 result triggers the red victory.